Tapping a schedule reminder notification opens the schedule detail screen in a special "reminder done" mode, for normal, routine, anomaly and external-calendar schedules alike. The task reminder notifications are being reworked the same way, and how a notification tap brings the app forward is moving into the transition options and the receiver that handles these taps. Schedule reminders should open the right schedule's detail screen like any other outside entry, with no extra mode, so all notification entry points behave the same.

Today `CreateTransitionArgs` builds `ScheduleDetailActivity.Args` with `doneReminder: true` for `Schedule`, `RoutineSchedule` and `AnomalySchedule`. `CreateExternalTransitionArgs` does the same for a `ReadableCalendarProviderSchedule` found through the external calendar service. The flag probably makes the detail screen treat the reminder as handled when it opens. That ties reminder bookkeeping to the screen, which is why the flag is being retired. The task reminder side already moves from `doneReminder: true` to `fromCalendar: false`, so the schedule side has to stop passing the flag as well.

I'm dropping the argument and passing no transition options at all. I'm not reaching for one of the new option kinds, because the receiver's `OnReceive` falls back to `TransitIfPossible` when no options are present. That opens the detail on top of the current screen when possible, which is what a reminder tap should do. `MainTab` would stack the main tabs underneath, and `BringToFrontOrStart` would reorder an existing instance. Neither seems needed here, though they remain available if Back behaviour from a cold start turns out wrong.

The routine branch still relies on `OwnerRepeatOrder!.Value`, and the external branch still warns and pushes the "already deleted" critical notification when the schedule is missing; I leave both alone. I still need to check every `ScheduleDetailActivity.Args.Create` overload. If the `doneReminder` parameter is being removed, I also need to check where its effect on the reminder is now handled, so it isn't silently lost. A test should pin down that each owner type produces detail args carrying the right id and repeat order with no done-reminder state. It should also check that unsupported owner types still yield null.